Code elsewhere in the project refers to task-duration positions by names that TaskDurationPosition lacks, so it cannot build against this enum. Those names should resolve to the existing positions without changing the stored numeric values. Code that treats a centre-right position as distinct from Left, Right and Center_Left also needs that position to exist.

Today TaskDurationPosition has Below, Inside (also called Centered), Hide (also Hidden), Above, Left and Right, numbered 0 to 5 by declaration order. Those numbers are probably persisted, so I won't reorder anything or add real members in between. Almost every missing name becomes an alias of an existing member. That keeps the numbers and the behaviour unchanged. Some pairings, like Top = Below, look unclear, but I'm keeping them as given. Center_Right can't be an alias. AdjustTaskShapesForTwoElementsInside switches on it beside Left, Right and Center_Left, and Center_Left already equals Inside. Aliasing Center_Right to any of those would create a duplicate case label. So it gets the next free value, 6, written out.

Still to check: any existing switch with cases for both an alias and its target would stop compiling. Anything that writes the enum with ToString() may now get an alias name back for a shared value. Existing switches will probably send 6 to their default branch. A test should pin Below through Right to 0–5, each alias to its target, and Center_Right to 6.